The cursor options enum has grown dozens of alias names for just three behaviours: all rows, selected rows, unselected rows. Several names, such as ApplyUserSelectiveEditMode, sound like selection but read every row, so callers cannot tell what they will get. The enum should offer only the three real choices, and every caller should say plainly which one it means.

Today CursorOptions declares All, Selected and Unselected, then a long tail of aliases. Names like None, Default and NoOptions equal All. OnlySelectedRows, UseSelection, UseSelected and even AllowUninterruptedSearch and ReadOnly equal Selected. From Recycling = 4 onward, the members have their own values, and the comment says those read every row, as All does. That trap is the real problem. A caller passing ApplyUserSelectiveEditMode under Parameters.ApplyOnSelection, or NativeCursor for a cursor named selectCursor, probably expects the selection but gets every row. Adding more documentation would not fix that, so I will cut the enum down to the three real members. All, Selected and Unselected keep their implicit values 0, 1 and 2.

Every reference to a removed name then fails to compile, which gives me the full list of callers. I can't map each one mechanically. Plain aliases translate directly. For the members at 4 and above, I have to judge what each call site intends. The ApplyOnSelection paths and the selectCursor branch probably want Selected, and DBCursor becomes All. Those choices change behaviour. I should also check for any integer casts or stored values above 2. Tests should confirm that an ApplyOnSelection run touches only selected features. They should also confirm that a zero selection count still processes all rows.